The attribute arguments on the data object's properties carry redundant integer casts: the literal 30 is written with an explicit int cast in the ResultOutput and DBModel attributes. This noise makes the generated-looking code harder to read. Attribute usage should be written plainly, with unchanged behavior.

Right now the Abflussparameter and Regenschreiber properties are decorated with ResultOutput and DBModel attributes whose argument is the literal 30 wrapped in an explicit int cast. In C# the literal 30 is already an int, so the cast is a no-op. The attribute constructors receive exactly the same value either way. The cast only adds clutter. It probably also trips analyzer warnings about unnecessary casts. I'm dropping the cast and passing 30 directly. That keeps the metadata identical, including the EvdaniaMetaData attribute that also states 30.

One edge case is worth a check. If ResultOutput or DBModel had an overload taking a different numeric type, such as long or short, the cast could be steering overload resolution. Since 30 is an int literal anyway, the cast can't change which overload is picked, so removing it is behavior-neutral. Other data objects probably carry the same pattern and should be cleaned up the same way. A test only needs to confirm that reflection still reports 30 on both attributes for these properties.